Several boss tests repeat the same save-reload sequence by hand: load the fight, run the table's Init, then run Restore with the deserialized save. The copies differ a little and can drift from how the game really loads a save. Each test should be able to restore a boss from a save string in one call that matches the real load path.

Right now this test calls fight.Load(), runs scene.Data.table.Init with the fight's Ai, graph, boss room and boss instance, and then runs table.Restore on JsonUtility.FromJson<BossData>(save). The fight helper's save routine already does that same Load/Init/Restore sequence inside itself, with the restore step wrapped so the boss is shown again. I'll pull that tail out into a public Restore(string save) method on the fight and have the save routine call it. Then this test and the similar ones for the Paqar totems, Aeshi Nero, Big Shiee, the jump-history boss and Abul Abbas can all use the one call. A test-side helper would keep a separate copy, so I'm not taking that route.

There are a few edge cases. The Big Shiee test deserializes with a fully qualified BossData type, which the helper handles on its own. The Abul Abbas test holds a BossData object and not a string, so it needs to serialize first. The jump test has to fetch Boss(scene) again after the restore. This test's assertions on picks, boss position and the round-tripped save string stay as they are, and they pin down that restoring through the helper gives back the same state.